A few local variables in the packaging tool's view models have vague names that say nothing about what they hold. In the executable prefill path, a variable called `match` holds the result of checking the product name for an x64 marker. In the MSI prefill path, a variable called `icon` holds only the icon's name from ARPPRODUCTICON, not the icon itself. Readers have to trace these back to see what they mean. Rename them so the code explains itself, with no change in behaviour.

In `PrefillFromExe`, a `Match` called `match` starts as `Match.Empty`. It is set only when `fileInfo.ProductName` is not empty, by running `X64Regex()` over the trimmed name. Later it is ORed with the same regex run against the file name to decide whether `GeneralInfo.Architecture` becomes "x64". The generic name hides that this is the product-name check. I'll call it `productNameX64Match` so the architecture condition reads as two named checks: file name or product name. In the MSI branch, `icon` holds the ARPPRODUCTICON property value. That value is a key into the Icon table, not the image data, and the actual data arrives later as `stream`. Calling it `iconName` matches its role as the lookup key for the `Name` column.

I'm keeping the existing structure rather than inlining the product-name regex into the `if`. The match has to default to `Match.Empty` when there is no product name, and the assignment sits in a different block from its use. Inlining would mean repeating the `IsNotEmpty` check or reading `GeneralInfo.Name`, which may have been left over from before. Renaming keeps the exact control flow, including the default that leaves x86 in place when nothing matches. It also keeps the case-sensitive regex and the null-safe lookup chain on the Icon table.

This is a pure rename inside each method, so no signatures or callers are affected. Nearby files get the same treatment: `allFiles` becomes `filesToSign` in the signing view model, and a lambda parameter `p` becomes `entry` in the process-close list. No new tests are needed. Existing prefill tests, if any, should still pass unchanged: they should confirm x64 detection from the file name and from the product name, and logo extraction from ARPPRODUCTICON.